The section-preparation extensions on SectionsData no longer build against the current types they call into. The map literals, the bookmark start/end check, the named argument to FillReferenceRanges and the named field-range argument to With all use names that do not resolve. This file needs to compile again and keep its exact behaviour. Bookmarks missing a start or an end are still dropped. Abbreviation-in-two-forms checks still get their reference ranges. Endnote fields are still recorded so they are skipped during checking. Until then, nothing that depends on these preparations can run.

Today this file prepares SectionsData in stages. It clears and refills bookmark ranges. It builds a map of paragraphs to remove and fills reference ranges. It collects endnote field bounds. It clears or fills table, figure-title and abstract ranges depending on the style settings. Each stage goes through the record-style With and LanguageExt maps. The logic is fine. The names it uses have drifted from the types around it, so the file no longer compiles.

There are four kinds of breakage. The first is the bare Map<K, V>.Empty expressions. These probably no longer resolve to LanguageExt's Map, perhaps because another Map in scope is clashing with it. The second is TextBounds, which apparently no longer exposes HasStart and HasEnd. Its Start and End look like Option values now, so the filter has to ask Start.IsSome and End.IsSome. The third is FillReferenceRanges, whose flag parameter now seems to be called includeAddresses rather than isUsingTrackedReferenceRanges. The fourth is the SectionsData member that holds endnote field bounds, which appears to be FieldsNotToCheck rather than FieldRanges. The task already describes those ranges as fields to keep out of checking, so the new name fits.

For the Map problem I plan to write LanguageExt.Map in full at each site. A using alias at the top of the file is the other option. But I'm not sure what the clashing name is, and an alias could hide it from the rest of the file or shift in meaning later. The full name is plain wherever it appears. I will also not add HasStart and HasEnd back onto TextBounds as helpers. That would widen a shared type just to suit one caller, when IsSome on the Option says the same thing. The same goes for the renamed parameter and member: I follow the new names instead of adding compatibility shims.

Meaning must not move while I do this. The bookmark filter must still keep only entries where both ends are present. A bound with a start but no end, or the reverse, still gets removed. The flag passed to FillReferenceRanges must stay as it is: true only when checkType is CheckTypes.AbbrevInTwoForms in the ignore branch, and always true in the else-if branch. In PrepareReferencesForEndnote, a null or empty collection must still leave the existing field ranges alone. A failure partway through must still store only the fields gathered so far.

The positional call to With with twelve nulls and the removal map in last place is fragile. I'm leaving it positional. But I need to confirm that the parameter order of With hasn't shifted too. If it has, the map would land on the wrong field and the compiler would not notice. Other files are being brought into line at the same time, such as the array accessors that now take the member name from the call site, so the build only comes back once all of them agree.

A test should pin down four things. Bookmark ranges lacking either a start or an end are gone after preparation. For AbbrevInTwoForms, reference ranges are filled with addresses included whether or not references are ignored. Endnote field bounds end up in FieldsNotToCheck. When the ignore settings are off, table, figure-title and abstract ranges come back as empty maps, not left over from an earlier run.